The string check that runs over the bundled resource data has two problems. It never stops at the 0xFFFF end marker, because it waits for a -1 that the reader never returns. It also reports only the last element's error for a string and drops the errors of earlier elements. The check should end cleanly at the marker and report every failing element, so that string problems are not missed.

The loop in this method reads a string id with ResourceSupport.readUnsignedShort and keeps going while the id is not -1. The comment says the data ends at 0xFFFF. An unsigned short read gives 65535 there, not -1, so the loop runs past the terminator. It then probably reads garbage, or fails at the end of the stream. The fix is to compare against 0xFFFF and correct the comment. I should confirm that readUnsignedShort really returns a non-negative int. The name suggests it does, and the existing comment's assumption of -1 looks mistaken.

The second bug is the clearing of the elementErrors buffer. It is reset on every element, inside the inner loop. Once the loop finishes, only the last element's error can still be in it. I'll move the reset to just before the element loop, once per string id, so errors add up across all of that string's elements and are read together afterwards. Clearing it after the reporting would also work, but a reset before the loop also covers a string whose element count is zero. A test should include data with two failing elements under one string id and check that both errors are reported. It should also check that the scan stops at the 0xFFFF marker without reading further.